The error-details dialog that forms use to report failures now has a new name, but the currency receipt form's save routine still calls it by the old name, FrmSilaErrorDetails. Each failure branch in SaveTblQaid needs to call the renamed dialog instead. The other callers across the project need the same fix. Otherwise the project probably will not compile, and these save failures would have no dialog to report them. The user should see exactly the same message, details, context label and icon as today.

SaveTblQaid in FrmCurrencyEsal reports its failures through FrmSilaErrorDetails.ShowOpaqueFailure at six points. These are: the header update through UpdateRowByQuery failing when the QaidID already exists; the header insert returning an error or leaving QaidID at zero; the UPDATE that links TblEsal to the entry; any failed line write; SilaDimensionTags.SyncQaidNoProject; and SilaDimensionTags.SyncQaidBranch. Every call passes the same Arabic "could not confirm the result, re-read the record" text, a detail string that starts with either "not modified" or "not saved" followed by ERR.Trim, the context "FrmCurrencyEsal.SaveTblQaid", Me, and MessageBoxIcon.Error.

The dialog class these calls rely on is now FrmVelratoErrorDetails. The other call sites I'm updating alongside this one use ShowOpaqueFailure, ShowFailure and ShowFailureWithSeverity on that name with the same argument shapes as before. That tells me the rename does not change any signatures. So the fix for this routine is to point all six calls at the new class name and leave the arguments exactly as they are.

I considered keeping a thin FrmSilaErrorDetails wrapper that forwards to the renamed class so callers could stay untouched. I'm not doing that. It would leave two names for one dialog, and later code could go on using the old one indefinitely. Renaming at each call site is mechanical and keeps the code honest about which form it opens. I'm also not touching SilaDimensionTags, SilaReceiptEntryService or SilaBranchMode, even though they share the same prefix. They are separate helpers, and renaming them is not part of this work.

The main risk is changing behaviour by accident in a routine where order matters. The comments say a failed header write stops before any line is written, and a failed line write stops before tags, costs and balances are touched. The tag sync failures also stop the remaining steps. I'll touch only the receiver of each call, so the conditions, the order, and whatever follows each dialog stay as they are. The icon argument must stay as the explicit Error on all six calls. Dropping it would fall back to whatever default the method has, and other callers rely on that default, which is probably different. The Arabic strings have to survive byte for byte, because users rely on recognising them.

FrmCurrencyEsal is a partial class. Another part of it, which loads the header in LoadEsalHeader, calls ShowOpaqueFailure and ShowFailure on the old name and needs the same edit. The same goes for the other forms that use the dialog, such as the fixed asset card, the hajez receipt, FrmAlamalyat, FrmFatoraHaraka, FrmGarmetraAmal and FrmDocEiada. Once they're done, I'll search the whole solution for any remaining FrmSilaErrorDetails, including designer files and any module that might hold a reference. That catches stragglers those forms don't cover.

To verify, first the solution must build with no reference to the old name left. Beyond that, a check of SaveTblQaid should force each failure branch in turn: an UpdateRowByQuery error, a zero QaidID after insert, a failed link UPDATE, a failed line write, and failures from each of the two sync calls. For each one it should assert that the dialog appears with the same text, detail prefix, "FrmCurrencyEsal.SaveTblQaid" context and Error icon. It should also assert that no later step runs after a failure, for example that the branch sync is not reached when the project sync fails.